TEXT drops the currency symbol from Excel formats that carry a locale-tagged currency, such as "[$$-409]#,##0.00". That format should render 1234 as "$1,234.00", the way Excel does, but today the symbol vanishes because bracketed sections are discarded. Spreadsheets using locale currency formats then show plain numbers.

ToNetFormat turns an Excel number format into a .NET custom format. Bracketed sections get special handling only for elapsed-time codes like [h], [mm] and [ss]. Every other bracket is dropped, and the header comment says as much. So in [$$-409] the "$" disappears along with the locale, and the result is "1,234.00". Excel's rule is that the text between "[$" and the dash is a literal currency symbol. A bare [$-409] is only a locale and shows nothing.

In the bracket branch, I'll add a case for codes starting with "$". It takes the text after "[$" up to the closing bracket, splits on '-' and keeps the first part. It wraps that part in double quotes so .NET treats it as a literal and not a format character. It appends it to both the number and date builders, because at that point it isn't yet known which one wins. For [$-409] the first part is empty, so only an empty literal "" is emitted, which is harmless. I also need to update the comment. The test pins TEXT(1234,"[$$-409]#,##0.00") to "$1,234.00".